The comments in the CRuleActionAutoRespond constructor point at specific line numbers ("before line 48", "line 46", "from line 31"). Any edit to the file shifts those numbers, so the comments end up pointing at the wrong lines. The two deserialization paths also carry a redundant cast when reading "version". The comments should describe positions in words so they stay correct, and the version reads should be simpler. Behaviour must not change.

The constructor explains its ordering through line numbers. It says the ID must be assigned "before line 48" because the data directory name is built from it. It says the original-recipient sender is "line 46". It says the later assignment replaces the empty name "from line 31". Those numbers are already fragile, and this cleanup is going to shift lines anyway. So I'll rewrite them in relative terms: the ID is set first because the data directory name at the end uses it, and that later assignment replaces the empty name set above. I'm not reordering any statements, so the dependency the comment guards stays true: m_strID is assigned before String.Format reads ID.

In both deserialization routines, nVersion is assigned with a (int) cast on info.GetInt32("version"). GetInt32 already returns an int, so the cast does nothing, and the implicit widening to long is unchanged. Dropping the cast keeps the version value exactly the same, including the version 2 and version 3 gating described in the comments. This fits the nearby tidying of temporaries and misleading field names, and I'll keep it purely cosmetic. No test needs new behaviour pinned down. Existing round-trip deserialization of version 1, 2 and 3 data should still pass, and a new action should still get a unique "AutoResponder-" directory name built from its GUID.